The Lucity data-exchange file imports several TORLATIX.ValvaRia.Database namespaces that it probably no longer uses. This creates needless coupling to the database layer. The DataExchange code should compile cleanly without those imports, reflecting its real dependencies, and be easier to keep decoupled.

The file in the TORLATIX.ValvaRia.DataExchange.Lucity namespace imports five namespaces from TORLATIX.ValvaRia.Database.Database: Common.Interfaces, Database.Services, DatabaseServices.Services, ViewServices, and ViewServices.ModuleConfig.Export. As far as I can tell, the remaining code probably takes nothing from them. What it needs appears to come from DORVOLIO.Common, Base.Infrastructure and the Lucity Model and Services namespaces. I plan to drop those five imports rather than keep them with an alias, because an alias would still leave the database dependency in place.

This is part of a wider cleanup. In the DORVOLIO Common file, the Environment alias becomes a plain TORLATIX.ValvaRia.Database import, and its references become partly qualified as TORLATIXCommon.Application.Environment. The Cityworks files now point at CityworksEnums in the Model namespace. I still need to check every type in this file. Any type that resolved only through a removed namespace would break the build. No behaviour changes, so the check that matters is that the solution compiles and the existing Lucity tests still pass.